The test scene's floor has no walls, so a player held moving, or a rival fleeing a bigger player, keeps going past the 24×24 edge. The rivals' wall triggers never fire. Movement should stop at the arena boundary, the same way the game's walls stop it.

Right now the host scene builds only one floor object, a Ground on layer 8, with a BoxCollider of size 24×1×24 centred just below zero. Nothing bounds the floor. The rival AI reacts to colliders tagged "WallColl", and the player movement probably relies on the same walls, so without them everything slides past x = 12. I'll add four box colliders just outside each edge, at ±12.5 on x and on z, raised to y = 1 and tagged "WallColl". The x-facing walls get size 1×2×26 and the z-facing walls get 26×2×1, so they overlap at the corners and leave no gap. The "WallColl" tag probably has to exist in the tag list, which still needs a look.

Tests should pin this down from both sides. After the player is held moving for 120 frames, its x should sit between 11 and 12. A rival placed near the x = 12 edge and fleeing a bigger player should also end with x between 11 and 12. The engine error count should stay zero.